The thrust calculation in the gamepad update stores its direction vector in a local named `pos`, but that vector is never a position. It is a unit heading scaled by the right trigger and added to velocity. The misleading name makes the movement logic harder to follow and easy to misuse, so the local should be named for what it holds. Behavior must stay exactly the same.

In the gamepad branch, `modelRotation` is adjusted by the left stick. A local `Vector3 pos` is then filled with (-sin r, 0, -cos r), scaled by `gamePadState.Triggers.Right`, and added to `modelVelocity`. The comment already calls it a unit vector and says the trigger sets how much thrust is added this frame. So the value is a per-frame acceleration along the heading. Calling it `pos` suggests it is the model's location, and the model probably has a separate position variable elsewhere that this could be confused with.

I'm renaming the local to `thrust` everywhere in this block. The arithmetic, the trigger scaling and the `GamePad.SetVibration` call stay the same. Since the variable is scoped to this block, no other code needs to change. A sensible check is that velocity after one frame at rotation zero with a full trigger still moves by exactly (0, 0, -1).